The sheet 10101 model classes, including the sheet 007 freight-invoice import model, expose English property names such as TaxPeriod, TaxId, InvoiceCode and CarrierTaxId, and sit under a Belbelix.Declaration namespace. The tax specification, the import files and the rest of the code speak in the raw field codes (SSSQ, SWSBH, FPDM, YSDWSWSBH and so on). Translating between the two is error-prone and will not match the way other sheets are modelled. The properties should carry the same names as their XML fields, and each sheet's types should sit under a namespace keyed by its file number. The XML read and written must stay the same.

The sheet 007 types are xsd-generated classes that deserialize an import file. The top-level type carries the period as an XML attribute, the taxpayer type carries the taxpayer's ID, name, declaration date and collector details, and the record type carries one freight invoice per line. Every property already has an explicit XmlAttributeAttribute naming its wire field, such as "SSSQ", "SWSBH", "FPZL" or "YXDKYFJE". The C# names on top of those attributes are English glosses: TaxPeriod, TaxId, TaxpayerName, InvoiceType, CarrierTaxOffice, PayableAmount, CreditableAmount and the like.

The trouble is the mismatch. Anyone mapping these values into the stored sheet, or checking them against the specification, has to translate each gloss back into its code. Some glosses are loose enough to mislead. CarrierTaxOffice and CarrierTaxOfficeName for YSDWSWJG and YSDWSWJGMC are easy to swap, and PayableAmount against CreditableAmount hides what YFJE and YXDKYFJE really are. The sibling sheets are being brought back to field-code names too: the SB_FLZLY and SB_CPYGXCMX models get their element names as property names. The sheet 008 customs-receipt model is written with SSSQ, SWSBH, NSRMC, SBRQ, FPHM and similar attribute properties. Sheet 007 should read the same way, so the import code for neighbouring sheets looks alike.

I considered keeping the English names and adding comments that give the codes. But the XmlAttributeAttribute names already serve as that documentation, and leaving 007 as the only English-named sheet keeps the inconsistency alive. Since the wire name is fixed by the attribute, renaming each property to exactly its attribute string leaves no room for disagreement. I leave the backing fields (sSSQField, fPHMField and so on) alone. They already follow the code names.

The namespace moves as well. The sheet 008 types live in belbelix._10101._008 and define top-level classes named SCHEMA, SCHEMATAXPAYER and SCHEMATAXPAYERRecord for their import file. Per-sheet namespaces keep those generic generated names from colliding across sheets, so 007 goes to belbelix._10101._007 in the same pattern. The shared models move to belbelix.Model instead. The old Belbelix.Declaration.Sheet10101 root disappears from these files.

Serialization should not change. Every renamed property keeps its explicit attribute name, so the XmlSerializer reads and writes identical attributes. The generated-code attribute and the property bodies stay as they are. Source compatibility is what breaks. Every caller that reads TaxPeriod, InvoiceNumber, CarrierTaxId and the rest, and every using directive naming Belbelix.Declaration.Sheet10101.Sheet007, has to move to the new names. That most likely includes the code that imports these files into the declaration. I still need to search the project for each old name and namespace and fix the callers. I also need to confirm that nothing in the new namespace collides with a type a caller imports alongside it, such as two SCHEMA classes brought in by separate using directives.

A test should deserialize a representative sheet 007 import file. It should assert that SSSQ, SWSBH, NSRMC and SBRQ come through, along with the collector fields CJLX, CJRDM and CJRMC, and each record's FPZL, FPDM, FPHM, KPRQ, YSDW* fields, YFJE and YXDKYFJE, with the values expected from the file. Serializing the object back should produce the same attribute names as before the rename, so the XML contract is pinned down. A compile of the whole solution also checks that every caller was updated.